On the shift master page, editing a shift can update the wrong record or fail. If the shift code box becomes editable after a postback, such as a duration recalculation, and someone types a different code, clicking Update changes that other shift instead of the one chosen for editing. Also, clearing a time box while editing makes Update fail, while saving a new shift with blank times works and stores 00:00. Update should always apply to the shift picked for editing and should treat blank times the same way save does.

Right now btnUpdate_Click1 builds its WHERE Shift=@Shift from txtShiftCode.Text. Each time value is put inside "1899-12-30 " + text + ":00". A postback like btnGetShiftDuration can leave txtShiftCode enabled, so a code typed there later sends the update to a different row. The record chosen through the row's edit link is probably already kept in hfSelectedRecord when editing starts, but I still need to check that the lnkEdit handler sets it. Binding @Shift to hfSelectedRecord.Value ties the update to the selected row whatever the textbox holds. I prefer this to disabling the textbox again after every postback, because that would have to be repeated in each handler and still relies on what the browser sends.

For blank times, an empty box gives "1899-12-30 :00", which is not a valid datetime. The save path replaces blanks with "00:00", so at the start of update I do the same for txtStartTime, txtEndTime, txtLStartTime and txtLEndTime before the parameters are built. I am changing the textbox values themselves, so the form will show 00:00 after the postback, matching save. Separately, the two ListView binding paths call ExecuteReader and never close the connection, so I close cmd.Connection after DataBind to stop connections from piling up.

The test should open M02 for editing, recalculate the duration with a new end time, then post Update with txtShiftCode set to M03. It then checks that M02's ShiftDuration changed and M03's did not, expecting "390 480". A second case clears txtLStartTime while editing and expects the "Record Updated Successfully." alert.